The series row's race count is its default property, so the code reads as `Me(RaceStatus.Provisional)`. That looks like an ordinary row indexer, and it probably clashes with the data row's own default `Item` lookups by column index or name. The count should be reached only through its name, `CountRaces`, so that the intent is plain and indexing the row does not silently mean "count races". Also, `HasResults` should be callable without saying whether tandem results count, with "not counted" as the default, in the same way other row properties now take optional flags.

Today `CountRaces(RaceStatus)` is declared `Default`, and three places in this class rely on that by writing `Me(RaceStatus.Provisional) + Me(RaceStatus.Validated)`: `GetHcapsForBoat`, the discard-note check in the notes builder, and `RacesToCount`. A reader can't tell those calls from a row indexer. The class is a typed data row, and DataRow already has a default `Item` taking a column index, a name or a column. A VB enum widens to Integer, so `Me(someStatus)` sits very close to `Item(Integer)`. The declared default probably also shadows the base indexer for anyone writing `row("SomeColumn")` on this type. That is fragile, and it needs checking.

I'll drop the `Default` modifier and rewrite the three call sites in this file to call `CountRaces(...)` by name. Their logic stays the same: handicaps are listed only when provisional plus validated is above zero, the discard note appears only when that sum exceeds `RacesToCount`, and `RacesToCount` still starts from the same sum. I prefer this to keeping the default and adding a named alias, because the default indexer is itself the hazard. Any other file that indexes a series row with a `RaceStatus` will stop compiling or start hitting the base `Item`, so I still need to search the project for such uses.

`HasResults` gets `Optional IncludeTandemResults As Boolean = False`. Existing callers that pass the flag are unaffected, and new callers can just write `HasResults`. This matches `ElapsedSeconds` on the result row, which takes its ignore-penalties flag the same way. A test should check three things. First, `CountRaces` gives the same counts as before for each status. Second, `RacesToCount` and the discard note behave the same when the sailed count is at, below and above the races counted. Third, `HasResults()` with no argument equals `HasResults(False)`.